When exception handler emission looks for a duplicated copy of a handler's cleanup code in the method body, it only accepts a copy that matches the handler row for row, down to the exact local variables. Compilers often emit the duplicated cleanup with its own temporaries, so genuine copies go unrecognized and the handler is not reconstructed cleanly. A copy that differs only by using its own locals consistently, one for one, should be recognized, provided those locals are not used anywhere outside the copy.

CopyEnd walks the cleanup list from start and rejects the candidate as soon as an opcode code or operand differs, a non-first row is a branch target, or a row shares a native address with its handler counterpart. A local load or store that names a different local than the handler's row therefore fails the plain operand comparison, even when the copy is otherwise identical. I keep the exact comparison and add a fallback for local access only. Both rows must be ldloc or both stloc, each must resolve through GetLocalVariable against body.LocalVariables, and the pair must fit a one-to-one mapping I build while walking: an already-mapped copied local must map to the same handler local, and a new pair is accepted only if the handler local is not yet claimed by another copied local. Being lenient on every operand would be too loose; locals are the only thing that differs.

Renaming is sound only if the copy's temporaries are private to it. After the walk I scan every instruction before start or at or after the copy's end that touches a local, including ldloca and ldloca_s. If it uses a copied local that maps to a different handler local, I return null. Identity mappings are skipped, since those locals are the handler's own and naturally appear elsewhere. Ldloca inside the copy still needs the exact match, since the fallback covers only ldloc and stloc.

Tests should pin down that a copy with consistently renamed temporaries is accepted, that inconsistent mapping in either direction is rejected, that a renamed local also read or address-taken outside the copy blocks the match, and that exact copies behave as before.